The simulated serial number pool in the test client behaves differently from the real service in two ways. When `trChangePoolSerialNumber` receives a row for a serial number that is not yet in the pool, the row does not result in a new assigned pool entry. That serial number then cannot be identified afterwards, and the pool counters in `trGetSerialNumberPoolInfo` do not include it.

`trGetPoolSerialNumber` also needs to honour a positive row limit: it should return only that many entries and report `hasMore` when more exist.

Scripts written against the simulator should see the same pool behaviour as the real service.

Today the pool test adds EXT-1 and EXT-2 to POOL-1 and identifies EXT-1. It then uses `trChangePoolSerialNumber` only to set the LABEL of the existing EXT-2 to "printed". The pool info it expects afterwards is qtyAssignedSerialNumbers 2, qtyIdentifiedSerialNumbers 1 and qtyCOAssignedSerialNumbers 2. The unfiltered `trGetPoolSerialNumber` call passes -1 in the second argument before the key list and still expects `EXT-1` followed by `hasMore: <True>`. Nothing exercises a change row for a serial number the pool has never seen.

The missing piece is that the change operation probably only updates rows that already exist. A row for an unknown external serial number should instead create a new assigned entry in the pool with the given values. That entry must then behave like any other. I am keeping this inside the existing change handler rather than routing new numbers through the add operation's path. The caller already supplies all the columns in the change call, and the real API accepts both cases in one request.

For the test, I extend the change call to four values, two rows of SERIAL_NUMBER and LABEL: EXT-2 with "printed" and EXT-3 with "new". The existing EXT-2 row must still only update, so the later filtered lookup for EXT-2 keeps returning `printed`, `hasMore: <False>` and pool name POOL-1. After SN-1 is removed, I identify EXT-3 against POOL-1. Pool info should then report 3 assigned, 2 identified and 3 CO-assigned. That proves the new entry counts, is tied to the change order CO-1, and can move to the identified state.

The unfiltered `trGetPoolSerialNumber` call changes that argument from -1 to 1. I read it, probably, as the maximum number of rows. With a limit of 1 and several entries in the pool, the output should show only EXT-1 and `hasMore: <True>`. That pins down real truncation instead of relying on whatever -1 happened to produce. I need to check that the lookup applies a positive limit in insertion order and sets `hasMore` only when rows were left out.

Other test files in this pass also tighten the simulated SMT serial number setup and check-in, and the setup-change behaviour. Those belong to the same fidelity effort, but this file only needs the pool handlers to match. The existing assertions must keep passing unchanged: the error text for the deleted pool, the pool name lookup via `trGetPools`, and the description lookup.